The Galil motor class guards StartMonitoring and StopMonitoring with a lock field named only "obj", which says nothing about what it protects. Give the lock a name that states its purpose, so readers see what it serializes. Behaviour must not change.

Right now a private readonly field called obj serves as the lock object in StartMonitoring and StopMonitoring. Both methods take it before they check Monitoring and then switch monitoring on or off. The name is generic, so anyone reading the class has to work out that it exists to keep start and stop from interleaving. That matters more here because the class also holds other state, such as galilController, disposedValue and lastCycle, and a vague lock name invites people to reuse it for unrelated work.

I'm renaming the field to monitoringLock and updating both lock statements. That is a pure rename: same object, same scope, same semantics. I'm keeping a dedicated private object rather than locking on this or on galilController, because a private lock can't be taken by outside code. Every other use of obj in the file still needs a check so the build stays clean. No behaviour changes, so no new test is needed beyond the existing start/stop monitoring tests passing.